A timed PowerShell run hangs until its timeout when the script throws, because only a successful finish ends the wait. A timer left over from an earlier run can also stop a later run's pipeline. Both problems should go: failed scripts should return promptly, and each run should be left alone by timers from earlier runs.

Right now RunScript waits in a sleep loop until the runspace closes. The runspace closes either from Pipeline_StateChanged or from the timer. The handler only acts on PipelineState.Completed. A script that throws ends in Failed, so nothing closes the runspace and the caller sits until the timer fires, which can be a long time. Handling Failed in the same branch is the smallest fix. It reuses the existing StopAsync-and-close path and leaves the timeout logic alone. The doc comment should say that the state handler ends the wait on completion or failure.

The second issue is that the timer `tmr` is never disposed after the wait ends. A timer still running from an earlier call can later fire and stop and close whatever pipeline the next run is using, since the callback probably acts on shared state. I'll dispose it with a null-conditional call once the loop exits, because with a timeout of zero or less no timer is created.

A test should pin down three things. A `throw` with a long timeout returns an empty string well before that timeout. A short-timeout run that follows still returns its output. A third run that sleeps past the earlier run's timeout still completes.